The search API lets a caller restrict a search to document folders or administrative folders, optionally with their subfolders, but nothing confirms that those limits work. A search limited to one folder should return only objects in that folder, or also those in subfolders when asked. Objects elsewhere must stay out. Clients depend on this scoping to give users correct results.

The search tests so far check query matching and the refusal of an empty query. None of them calls SetDocFoldersToSearch or SetAdminFoldersToSearch. The fixture has folder 702 (Reports) under 701 (Sales), a sibling 703 (Marketing), and communities that match "east". I'll create a web link document in 702 with a unique GUID-based word in its name and URL, so the test can't pick up leftovers from other runs. Then I'll query with a small helper that takes a folder and a subfolders flag and returns GetTotalCount. The interesting cases are these: the object's own folder without subfolders should find it, a sibling with subfolders should not, the parent without subfolders should not, and the parent with subfolders should. That pins down both directions of the subfolder flag.

I'll remove the document afterwards so later searches and folder listings stay clean. The admin-folder side reuses the "east" community query: folder 1 without subfolders should give a single hit, and folder 2 with subfolders none. That rests on communities living in administrative folder 1, which I'll note in a comment. If the search backend doesn't honour these limits yet, it needs fixing alongside this test. That code still needs a look.